When the web order link fails after an order is saved, the order stays unlinked. The next fetch finds it already recorded and simply reports success, so it is never linked. The link call's result is also ignored, so a failed link still counts as a successful import. If a link step throws after the commit, the error handler tries to roll back a transaction that is already committed. Separately, saving an order trims the first word off the branch's address. Imports should retry unlinked orders, report link failures, and leave branch data untouched.

Today the import looks up PlugBotPedido by HandleWeb first, and if a record exists it returns a successful RetornoDto without doing anything else. After saving a new order, the code commits the transaction and then runs the remote steps: SetVinculoPessoa for the buyer and SetVinculoIntegracao for the web order, sent with HandleGPedidos 0. The result of that last call is thrown away. Any exception lands in a catch that always calls trans.Rollback.

These pieces break retry. The commit happens before the links, so a link failure leaves a stored order whose web side is still unlinked. The web side probably keeps offering that order. On the next pass the duplicate check finds it and reports success, so the link is never attempted again. I want the duplicate path to perform only the web order link and return that call's RetornoDto. That keeps the "never insert twice" guarantee while still completing the part that failed. I considered rolling the link into the transaction instead. But the existing comment says the commit has to come first so the remote calls refer to stored records, so I keep that order and make the retry idempotent instead.

In the normal path, I check retornoVinculo.IsValid and copy its Message into retorno when it fails, so the caller sees a failed link. In the catch, Rollback runs only when trans.IsActive is true. After the commit it probably throws, and that would mask the original error. The comment above the commit needs rewording to match.

The branch address block has a side effect. When a SiglaLogradouro is found, it overwrites filial.Endereco with everything after the first space. filial looks like a loaded entity, so this probably changes the branch's stored address on every order. If there is no space, IndexOf gives -1 and Substring throws. I still need to check whether anything later relies on the stripped text. If nothing does, the lookup should just keep falling back to the first SiglaLogradouro when none matches, and it should not touch Endereco.

Tests should cover four cases. First, an existing HandleWeb triggers a link call with HandleGPedidos 0 and returns that call's result rather than a bare success. Second, a new order whose link returns invalid produces IsValid false with the link's message. Third, an exception from a link call after the commit comes back in Message and not as a rollback error. Fourth, the branch address is unchanged after an import, including an address with no space.